CsvWriter writes every value unquoted. A field that contains the separator, a double quote or a line break therefore breaks into extra columns or rows. The structured BOM export writes through CsvWriter and produces broken files. Values like these should stay one field, quoted in the usual CSV way.

Right now CsvWriter joins the values of each line with the separator given in its constructor and writes them as they are. The structured BOM export (025) passes part data straight through, including colour notes like "red; 0.5" and sizes like 2" plug. With ";" as the separator, the reader sees an extra column or a cut-off row. I want standard CSV quoting. A field is quoted only when it holds the configured separator, a double quote, CR or LF, and any inner quotes are doubled. I am not quoting every field, because that would change every file downstream tools already read.

The check has to use the separator string that was set, not a fixed ";". The trailing separator after each line's last field looks like existing behaviour, so I keep it. A test should write one line mixing a plain value, a value holding the separator, one holding a quote and one holding Environment.NewLine. It then compares the whole file text exactly, which pins the doubling and the trailing ";".